Code elsewhere in the game, and its tests, reach the application settings as SettingsSource.Default and read GameLanguage, LastPattern and AppLanguage. The settings class doesn't go by that name, so those callers can't reach the saved language and pattern choices. Saved values should also persist under their property names.

Right now the settings class in Scrabble.Properties is a sealed Settings deriving from ApplicationSettingsBase. Its static defaultInstance is built from SettingsSynchronizer.Synchronize(SettingsFactory.Create()) and cast to Settings. Default exposes it, and there is an empty public constructor. The callers already use SettingsSource, so I rename the class, the field type, the cast, the return type of Default and the constructor to SettingsSource. I also make the class partial. The accessors in this file pass keys that are not their property names, and the class carries GeneratedCode, so I don't want to hand-edit each accessor string. A designer regeneration would wipe those edits. A separate partial part can override the indexer and map each key to its property name instead.

I still need to check that SettingsFactory.Create returns an object the cast to SettingsSource accepts. If it doesn't, Default fails when the type first loads. Any leftover reference to the old Settings name needs a look too. A test should set SettingsSource.Default.GameLanguage to "En" and confirm that code reading the setting sees GameLanguage.En.